The colour picker popup type used by the foreground/background colour control has an unreadable name, so it is hard to tell what the field and constructor call refer to. Give it a clear, descriptive name so the code is understandable and maintainable.

This control keeps a private field, colorPicker, whose type has an opaque underscore-and-x name. It also creates that type when a colour square is clicked, passing this, the current and fallback colours, true, and per-square offsets of -5 or 5 and -15 or -5 depending on foreground. Nothing in the name says it is a popup for picking colours. Readers have to chase the type to learn that. I want to rename the type to ColorPickerPopup, a name that states its role, and update both uses here. Adding an alias or wrapper would only hide the unclear name, not fix it.

The rename is purely about naming. The constructor arguments, the OnColorPicked subscription, the call to Show and the ordering comment after it stay exactly as they are. The event member still has an unclear name. I leave it for now to keep this step small. The type's own declaration, and any other file that refers to it, probably need the same rename. I still need to search the project for every reference. A successful build is the main check. A quick test should confirm that clicking either square still opens the picker and routes the picked colour correctly.